The customs-declaration service class no longer builds. Several private helpers that its flows call are missing. The single-wave status refresh hands a one-element array to a batch form that does not exist. The steps for picking a whole box, starting pre-replenishment of picked locations, and creating the sampling task for a sampling container also point at helpers that are not there.

Please supply these helpers so the service compiles again. Each should behave like the existing outbound and shipping-container equivalents, so that wave status, whole-box picks and sampling tasks stay consistent with the rest of the system.

The class has a single-wave `UpdateWave(waveId)` that forwards `new[] { waveId }` to an overload taking a list of ids. No such overload exists in this class. There is also the stock-up check that throws "没有备货信息" when the list is empty. Other flows in the file probably call a whole-box stock-up check, a pre-replenishment trigger and a sampling-task creator, and none of these exist yet. I want to add each helper with the least behaviour I can defend.

For the wave batch, I take `IEnumerable<string>` and accept null by treating it as empty. I drop null or empty ids and run `Distinct`, so each wave is recalculated once. For each remaining id, I resolve `OutboundCommonMethod` and call `UpdateWaveStatus` with an empty order id, the wave id, the warehouse from `CommonMethod.GetWh(_unity)`, the work context and `true`. Another class has a protected `UpdateWave(string)` that passes null for the order and warehouse and omits the flag. I'm not copying that: here the warehouse comes from the context and the call site is private to this service. I'm also not making it protected or shared. That would widen the change beyond fixing this class.

Pre-replenishment for a location list has nothing to delegate to. The location form of `IReplenishmentTaskService` has no implementation I can call, and I don't want to invent a replenishment algorithm. So the helper throws `NotSupportedException` with a clear message, and its doc comment says why. The caller runs it in a background task and logs the failure, so the pick itself is not broken by the throw. This is more honest than a silent no-op, which would hide that replenishment never happens.

The whole-box check exists because the pick reads the first stock-up line. An empty list would fail later with a less useful error. I throw a `BusinessException` formatted as "{0}[{1}]没有备货信息", using the localized `TO_LPN_ID` label and the box id. That way the operator sees which box has no stock-up, unlike the generic message of the existing check.

For the sampling task, I follow how `ShippingContainerService` builds it, as far as I understand that service. If a `sampling_container_task` already exists for the container's `SAMPLING_CONTAINER_ID`, I return, so repeat calls stay idempotent. Otherwise I create a task with these values:
- the task id taken from `NextNumGenService` with key "SAMPLING_CONTAINER_TASK"
- status 10 (New)
- customer id and name from the shipping container
- `IS_SAMPLING_DETAIL` set to "N"
- `IS_VALUABLE` copied from the sampling container, defaulting to "N" when empty
- created and updated stamps from `LoginUser`

After inserting the task, I set `IS_SAMPLING_TASK` to "Y" on the container, update it and commit with `Commit(true)`. The commit is intentional: the task id has been consumed and the task must persist. The caller's transaction handling around `CreateSamplingContainer` still needs a look to confirm an inner commit is acceptable there.

Tests should pin these behaviours:
- The wave batch called with null, an empty list, or a list with blanks and duplicates recalculates each distinct non-empty id exactly once.
- The whole-box check throws with the box id in the message only when the list is empty.
- Creating the sampling task twice for one container inserts one task, with status 10 and the defaults above, and flags the container.
- The pre-replenishment helper throws `NotSupportedException`.